Two bugs show up when the hit core's hardware changes or it is torn down. After a device swap, the tone sweep can still use calibration from the previous device. Calling Deactivate on a core that was never activated throws a null reference. Both should just work.

In the Hardware setter, once base.Hardware is assigned, I reload m_sweep.Calibration from HitCalibration?.ToneSweepCalibration. HitCalibration is cached on first access, though, and the current comment admits the value may still come from the earlier device. So a second device picks up the first one's tone sweep calibration. The simplest fix is to clear m_hitCalibration right before the reload, so the next read goes to the new hardware. This fits better than restructuring the getter. The reload only runs when the instance actually changes, so I am not throwing the cache away on every assignment. If the new hardware yields no calibration, the sweep gets null, which was already possible.

Deactivate dereferences m_batteryPillControl, and that field is null until Activate runs. Rather than require callers to keep the order, I guard the IsActive reset with a null check. Stop and base.Deactivate still run either way. Tests should cover two cases: swapping between two devices with different sweep calibrations gives the second one's data, and Deactivate without a prior Activate does not throw.